The hook declarations for the WorldGen event-args types, such as DropDoorItemEventArgs and its nested OriginalMethodDelegate, are meant to be spread over several source files. Today the classes are not partial, so the pieces cannot combine, and some delegate signatures would end up declared twice. The hook API should build cleanly, with each hook and orig delegate declared exactly once and behaving as before.

Right now DropDoorItemEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class holds the ctor event and the event accessors that add and remove hooks through HookEndpointManager, plus the hook_BeginInvoke and hook_EndInvoke delegate types. Other files declare parts of these same event-args classes as partial. For example, one file already opens OriginalMethodDelegate as partial for DesertCloudIslandEventArgs. A non-partial declaration cannot be merged with those, and if both halves declare the same delegate the compiler reports a duplicate member. So both DropDoorItemEventArgs and OriginalMethodDelegate need the partial modifier. Any delegate that another part already declares has to go from here.

For DropDoorItemEventArgs that means dropping hook_BeginInvoke, whose signature is (orig, self, x, y, doorStyle, callback, object). hook_EndInvoke stays here. The BeginInvoke event accessors probably still refer to hook_BeginInvoke, so I need to confirm another partial part declares it with the same signature, or the build breaks. The same pass runs over GetDoorItemEventArgs, GetItemSource_FromTileBreakEventArgs, DesertCloudIslandEventArgs and DestroyHeartEventArgs. For each one I keep exactly one declaration per delegate, not a copy in every part. A compile of the whole assembly is the real test. A reflection check that each nested type exposes each hook_ and orig_ delegate exactly once, with unchanged parameter lists, would pin it down.